The standard camera views are named inconsistently across the view models. One view is called Top, FromTop, ExactlyFromAbove, eViewTop or Orthonormal_Top, depending on where you look. The encode view model still uses the old Top and Bottom names. It should use the single unified naming so the code is readable and builds against the consolidated view set.

In this encode view model, OnShowAsync and the post-freeze handler pick the camera the same way. They start from EViewProjection.Free, switch to Top when _onlyUpperJaw is set, and switch to Bottom when _onlyLowerJaw is set. The comments say at most one flag is true, so the later check winning is not a real concern. The problem is only naming. The view projections are being consolidated onto the TopView/BottomView/FrontView/BackView family, and the old Top and Bottom members here need to follow. The logic stays exactly as it is, including Free for both jaws or neither.

I'm only replacing identifiers, with no mapping layer or aliases. Alias members would keep the duplicate names around, and that is exactly the clutter I'm removing. Other view models need the same rename, as does every other caller of SetViewProjection and PreferredView, so I'll search the project for leftover old names. A test should check that upper-only gives TopView, lower-only gives BottomView, and otherwise Free is used, both on show and after a freeze.